Converting values with `ToStringInvariant` currently depends on the machine's culture. Under fi-FI, floats and decimals get comma decimal separators and times get different separators. Under th-TH, dates come out in the Buddhist calendar. Enums whose underlying type is not `int` fail outright. Output should be identical on every machine, whatever culture is set.

The conversion helper in `PropertyHelper`, which `ToStringInvariant` probably goes through, has three culture problems. For `DateTime` it formats with "yyyy-MM-dd HH:mm:ss.ffffff" but passes no provider. The ':' in a custom format is the culture's time separator, so fi-FI can produce dots there. th-TH's calendar also shifts the year. The fallback `obj.ToString()` uses the current culture, so `float` and `decimal` render as "1,25" in Finnish. The `Enum` branch unboxes with `(int)obj`. That throws for an enum backed by `byte` or any other non-int type, since unboxing needs the exact type.

My fix passes `CultureInfo.InvariantCulture` to the date format and routes the fallback through `Convert.ToString` with the invariant culture. For enums, I convert to `Enum.GetUnderlyingType` first and then stringify invariantly, so every underlying width works. A plain long cast would still fail to unbox for non-int enums.

The test should switch `CurrentCulture` to fi-FI and th-TH, restoring it in a finally block. Under fi-FI it should check a date with microseconds, 1.25f, 1.25m and a byte-backed enum. Under th-TH it should check that the date keeps the Gregorian year.